Two ingestion bugs need fixing. First, when the agent resends a payload that was queued because scripts changed, the after-send callback is told about the wrong thing. It receives the result and payload of the new send, not the queued one, so listeners cannot tell which resend succeeded or failed. Second, reading a server reply as JSON throws when the response has no content type. It should just be treated as not a usable reply. Both behaviours should be covered by tests.

In IngestionProcessor, pending payloads queued due to scripts are sent first through SendGatheredInfoInternalAsync. The result there is deconstructed into (wasProperlySent, _, _), and the tuple is then thrown away. The loop then invokes _afterSendingPayloadCallback with `result` and `fullPayload`, which belong to the outer, new send. So every resend reports the new payload's outcome against the new payload. The callback fires for each queued item but with the wrong arguments. I'll keep the whole tuple as pendingResult, branch on pendingResult.wasProperlySent, and pass pendingResult and pendingPayload to the callback. The new payload's own callback call stays where it is.

In the content extension, ReadAsJsonAsync calls Headers.ContentType.ToString() with no null check, and the existing comment admits this throws when there is no content type. I'll guard ContentType != null in front of the substring checks. A reply with no content type then falls out of the accepted branch like any other unaccepted type, and the comment is updated to say so. An empty ByteArrayContent has no content type, so it is a good test case: it should now return null rather than throw.

For the processor test, I'll use the program services against a StubServer configured through IServerManager. I build a minimal FullPayload and send it once so it is valid. I queue it with AddPendingPayloadDueToScripts and register only an after-send callback through ConfigureCallbacks, which records (success, payload). Then I send a second payload. The assertion pins down the order and the identity: the queued payload is reported first with its own success, and the new one is reported second. With the current code, the first entry would carry the new payload instead.